The paid-channels repayment page builds its layout in code, but the same file also holds its own constructor, appearing handlers, back-button handling and default image setup. Those are wired to the older RepaymentDetailsViewModel, while the page's behaviour (channel selection, payment-service loading) is now handled in its other part against PaidChannelsViewModel. The result is duplicated or conflicting lifecycle code and stale dependencies, which keeps the page from building or behaving consistently. I want this file to hold only the layout construction. All page behaviour should live in one place and run against one view model.

This file currently does two jobs. It declares the controls and builds them in InitializeComponent, ending with a small helper that wraps an entry in a gray-bordered frame. It also carries a constructor and lifecycle logic. The constructor hides the back button, sets BindingContext to a new RepaymentDetailsViewModel, calls InitializeComponent and SetDefaultSelectedImage, and then resets ProcessStatus payment-service data. OnAppearing casts BindingContext back to RepaymentDetailsViewModel and calls GetPaymentServiceList. ContentPage_Appearing shows a loading popup and checks connectivity. It also compares the installed and latest version through CrossLatestVersion. OnBackButtonPressed either asks to exit and deletes company data, or reloads the payment service list.

The companion code in the same namespace now drives the page through PaidChannelsViewModel. It has Outlet_Clicked, which swaps the channel images and frame border colours and loads services for the selected PaidChannel. It also has a picker handler that pushes the selected BankModel into the view model. That other part is probably the same partial class. If it is, a second constructor or a second set of lifecycle overrides here would collide with it. Even without a collision, a BindingContext of RepaymentDetailsViewModel would break the PaidChannelsViewModel logic. I cause the mismatch by keeping two owners of the page's behaviour.

I could rewrite the constructor and handlers here to use PaidChannelsViewModel. That would still split behaviour across two files and invite the same drift again. The cleaner route is to treat this file as pure view construction. I drop the constructor, OnAppearing, ContentPage_Appearing, OnBackButtonPressed and SetDefaultSelectedImage. I also drop the usings that only those members needed: Backend, Entities.Constant, Entities.Contract, Entities.ViewModel, ViewModel and Views. The field declarations and InitializeComponent stay unchanged. A few remaining usings, such as Plugin.LatestVersion and the popup services, may now be unused here, and I'll check them separately.

There are edge cases. InitializeComponent may subscribe Appearing to ContentPage_Appearing, or reference something from the dropped namespaces. If so, the build will fail, so I need to read through it with that in mind. The removed members also carried real behaviour. That covers the offline alert and pop, the forced-update prompt, the exit confirmation that deletes company data and sends CompanyDataDeleted and ProfileDataDeleted, and the ProcessStatus reset. I still need to confirm whether the other part already covers each of these or whether they must move there. I should not silently lose them.

Other files need checking too. The page still needs exactly one constructor that calls InitializeComponent, which presumably sits in the other part. Any navigation code that constructs this page must match that constructor's signature. The default counter-selected imagery used to come from FunctionPageConstant. It now has to be set wherever the page is initialised, or the first render shows no selection.

A test should pin down a few things. The page constructs with a PaidChannelsViewModel binding context and no duplicate-member conflict. On first display the counter channel appears selected. Choosing Outlet shows the outlet image in its selected state, shows the payment picker, transaction ID and receipt photo sections, and hides the channel code and loan officer sections. Choosing a picker item sets SelectedPaymentService. If the connectivity, version and back-button behaviours are kept elsewhere, the test should also cover going offline and pressing back when IsFromHomePage is set.